Two style preference objects that hold the same color schemes can produce different hash codes. This breaks dictionaries, sets and lookups that rely on value equality. Objects that compare equal should hash equally, based on the contents of their scheme collections.

The GetHashCode override combines Type, Name and Schemes with the usual multiply-and-add pattern. For Schemes it calls EqualityComparer<ImmutableArray<IColorScheme>>.Default. ImmutableArray is a struct wrapping an array reference, so that comparer hashes the underlying array's identity, not its elements. Two instances built from separate arrays with the same schemes therefore hash differently. If Equals compares schemes element by element (probably, given how this is used, but worth confirming), the hash contract is broken. I want to hash the sequence instead.

I'll fold each element's hash with Aggregate, using seed 17 and multiplier 31 per element and EqualityComparer<IColorScheme>.Default, so nulls inside the array are handled. A default (uninitialized) ImmutableArray throws on enumeration, so I check IsDefault first and contribute 0. That means a default array and an empty array hash differently (0 versus 17), which is harmless for hashing. Aggregate needs System.Linq imported, so I should check the usings. A test should build two instances from distinct but equal scheme arrays and assert their hashes match. It should also cover a default Schemes without throwing.